On the summary pages ("riepiloghi"), the column headers whose text should run vertically do not show it inside their own header cell. Two pages are affected: the areas page (column _TEMPO_RONDA) and the zones page (column _CICLI_ALL). On the graphics backend the editor runs on, the vertical text lands outside the cell or is painted over, so the headers look blank or misplaced. These headers should show their text inside the cell, top to bottom, reading down the header, the same way on every platform.

The helper DisegnaTestoOrizzontale draws header text with StringFormatFlags.DirectionVertical into the header rectangle. libgdiplus lays out DirectionVertical text outside the rectangle it is given, so the text never shows in the cell. The layout I want is what DirectionVertical gives on Windows: top to bottom, glyphs turned clockwise, the line against Rect's left edge. I can get that without the flag. I save the Graphics state, translate to Rect's top-left corner, rotate 90 degrees, and draw plain horizontal text into a rectangle of Rect.Height by Rect.Width placed at negative Width. With LineAlignment set to Far, the line sits against the left edge. Then I restore the state, so the rotation does not leak into the rest of the grid painting.

There is a second problem on the zones page. Its draw filter, GetPhasesToFilter, asks for HeaderUIElement in AfterDrawElement, but the grid probably paints over the header in that phase. The DrawElement code draws the headers in the pre-draw pass. So for zones I return BeforeDrawElement for headers and leave the row selectors in AfterDrawElement. The areas page still draws its headers after the grid. Other callers of the helper should just get correct placement from the fix, but they probably need a quick look.

The test opens each page's DataGridView and renders it with DrawToBitmap. It takes the header cell's display rectangle, shrunk by 2 pixels, and measures the extent of dark pixels (brightness below 0.4). The ink must be taller than 40 and narrower than 15 pixels. That pins down both that the text lands inside the cell and that it is vertical, not horizontal.